The point-parsing setters in this gameplay class use vague or misspelled names. Both loops use a throwaway `temp` for the split result. `SetDivingPoints` takes a parameter called `targetDiveEventsSplinePoins`, which is long, misspelled, and doesn't match what the method does. Rename these so the code reads clearly and is consistent with its sibling setter. The behaviour must not change.

Both setters split a comma-separated string, size an int array to the number of pieces, and fill it with `int.Parse` for each entry. The shooting variant and the diving variant each call the split result `temp`. The diving one also takes `targetDiveEventsSplinePoins`. That name has a typo, and the "target dive events spline" wording says nothing about what the string holds, which is a list of diving point indices. I'm renaming the parameter to `divingPoints` so it lines up with `shootingPoints`. I'm also giving each split array a name tied to its source, `shootingPointsString` and `divingPointsString`. That way a reader can tell the two loops apart at a glance.

This is purely cosmetic. The null/empty early return, the array sizing, and the parsing stay exactly as they are. `int.Parse` still throws on blank entries like "1,,3", as the existing comment notes, and I'm not changing that here. C# callers that pass the argument positionally shouldn't break from renaming the parameter. Any named-argument call sites would need a look, though. I'm also fixing the `failSaveTime` misspelling in the stage-end wait loop in the same pass. No new test is needed beyond confirming that existing parsing behaviour still holds.